The pages that save sample data to the local SQLite database call the connection's insert, update and delete methods directly. When the user confirms the number of samples for soil, TAC, forage or waste organic, the page deletes the rows that are not in the waiting room and inserts one new row per sample. Credential saving and the company menu sync do the same. Every write site handles the connection its own way. Writes should go through one shared database path, so that insert, update and delete behave the same everywhere and can be changed in one place.

For each sample type in DefaultSamplePage, the switch works the same way. It loops over the existing rows and calls db.DeleteAsync on each row whose IsInWaitingRoom is false. It then loops res times, reads the form with GetFormData, sets NumberInList to i + 1, and calls db.InsertAsync. Finally it chooses the list page to open next. The four branches repeat this exactly. The row type changes (NormalSoilWRClass, TACWRClass, ForageWRClass or WasteOrganicWRClass), and so do the form page that is read and the list page opened next.

I want each write to go through the shared database helper, not the raw connection, and I will pass the connection in. In this page that helper is dbClass, with DeleteData(db, row) and InsertData(db, row). The credential code and MenuListCompanyPage get the same treatment through sqliteDBClass with UpdateData and InsertData. I am leaving the reads alone: the Table<...>().Where(...).CountAsync() checks and the loops that list existing rows keep using db directly. Only the mutating calls move. I am not adding a new wrapper around the whole connection. That would touch every query, and the need is about writes only.

The main thing to watch is ordering. The helper calls are not awaited here. If DeleteData or InsertData run asynchronously without being awaited, three things can go wrong. The deletes may not finish before the inserts start. Rows may still be in flight when the list page is built. Errors may no longer reach the surrounding code. I need to check how the helpers are implemented before I rely on this. I also need to confirm that dbClass is available in this method and refers to the same connection as db. Deleting only rows with IsInWaitingRoom false has to keep working exactly as before.

A test should start with a mix of waiting-room and non-waiting-room rows for each sample type and then confirm the count. Only the waiting-room rows should survive. There should be exactly res new rows, numbered 1 to res. The next list page should see the final state.